In the leave-usage report, the "Zůstatek dovolené" (leave balance) variant ignores the conditions the user sets. If I tick "Středisko" and pick one centre, the balance list still shows employees from every centre. The "Zaměstnanec" and "Výdělečná činnost" conditions probably behave the same way. The other variants respect these conditions, so the balance variant quietly gives a wider list than was asked for, which is easy to miss in a payroll check. The balance list should contain only employees that match the ticked employee, centre and earning-activity conditions.

The form is a FormSestavaTyp2 over MzdovaSlozka, and all three conditions are registered with paths relative to a payroll item: "SkupinaDokladu.Zamestnanec", "SkupinaDokladu.Zamestnanec.Stredisko" and "SkupinaDokladu.Zamestnanec.VydelecnaCinnost". The balance branch is different. It builds its own IQueryable<Zamestnanec> and narrows it only by the JenDPPaDPC checkbox, keeping the DPP/DPČ activity codes. Nothing in that branch reads the conditions, so whatever the framework does with them for payroll items never reaches this query. Those paths would not resolve against Zamestnanec in any case.

The employee and centre conditions are currently created and then dropped. I will keep all three in fields, as podminkaVydelecnaCinnost already is, so the branch can reach them. I will then ask each condition for its criteria under a path that fits Zamestnanec: "OsobniCislo" for the employee, "Stredisko.Kod" for the centre, and "VydelecnaCinnost" for the activity. I will combine the three and apply them to the query with AppendWhere and a CriteriaToExpressionConverter. I could instead make up a second set of conditions typed on Zamestnanec, but that would mean two sets of controls for one user choice. Translating the existing conditions keeps one UI and one source of truth.

The value lists for employee and centre key on personal number and code. So a condition's value may be either the entity or that key. The value mapper passed to DejCriteria therefore takes OsobniCislo or Kod when it gets an entity and leaves anything else as it is. Earning activity uses the plain default. Some points still need a look. When no condition is ticked, DejCriteria probably returns null, and the & of nulls should stay null. I need to confirm that AppendWhere then leaves the query unchanged. I also need to check that the result cast back with as to IQueryable<Zamestnanec> is never null. The new filter sits after the JenDPPaDPC filter, so the two combine. I also need to check whether podminkaVydelecnaCinnost's CustomLookupCriteria limits the lookup list only, or whether it also affects the criteria it produces.

A test should use the in-memory store. It needs two employees with the same unique surname, each in its own centre (DV-A and DV-B), plus a payroll closing for the current month and a role with payroll rights. It should open the form, choose "Zůstatek dovolené", tick the Středisko condition with DV-A, call VybratData, and assert that only the DV-A employee appears among the DovolenaZamestnance rows with that surname.